The league raid test in the running-events list checks the countdown shown next to the raid ("00:49:xx"), but that value rests on whatever start time the shared event helper happens to give. The test never says when the raid began, so the expected countdown is hard to follow and breaks if the helper's defaults change. The scenario should state its own start time: a raid that began ten minutes before the test's current time. The countdown assertion should then match that stated start.

The test builds its server data with OnlyEvent(s, 4), which makes the raid the only event in the 20086 type_list. It then adds a 15600 reply listing fb id 50 with one open hard level. It checks the activeOpenBox row: the active4 sprite, the "League raid" title and a timeLab of "00:49:\d\d". None of this says where the begin_time behind that 00:49 comes from. It is probably the helper's default. A reader can't check the number, and any change to the helper would quietly break or change the meaning of this test.

I'll set begin_time on type_list[0] directly inside the setup lambda, to 1765700000 - 600, and update the comment to say the raid began ten minutes ago. The 1765700000 constant is probably the fixed "now" the harness uses. That still needs a quick look, because the expected countdown only makes sense if it is. I prefer overriding the one field over changing OnlyEvent's defaults, since other tests probably depend on those.

With the start pinned, the countdown label becomes "01:29:\d\d". I keep the seconds as a wildcard so a tick during the run doesn't matter. The exact hour and minute check the real link between start time and remaining time. Nothing else in the test needs to change: the confirm prompt about needing a league, the level list and the member box checks don't depend on begin_time.